The companion app's code has accumulated small bits of noise: a misspelled dictionary field, redundant `.ToString()` calls on exception messages, explicit `object[]` arrays passed to params-style log calls, an unnecessary enum cast, and a bare battery threshold literal in the upgrade check. This is a behaviour-neutral tidy-up, so the code reads cleanly and the battery limit has a single named home.

In the main window, the field `SoftClientssDictionary` carries a doubled "s". I am renaming it to `SoftClientsDictionary`, and every reference to it has to change too. One catch block logs `e.Message.ToString()`, but `Message` is already a string, so the call adds nothing. The firmware-upgrade branch casts `deviceInfo.UpgradeState` to `FirmwareUpgradeState` before comparing it with `MonitorReset`. I am dropping that cast, which only compiles if the property is already of that enum type. I still need to check that, and the build will show it. The same `.ToString()` cleanup applies in the soft-client helper, the registry manager and the upgrade progress window.

In the update window, `LogHelper.Error` gets `new object[] { Constants.connectedDeviceSerial }`. This is probably a params signature, so passing the serial directly expands the same way. The check `connectedDeviceBattery >= 20` becomes a comparison against a named constant in `Constants`, which I have to define as 20. The inclusive bound must stay: a reading of 20 proceeds and 19 shows the low-battery error. A test should pin both boundary values. Log output should be unchanged.